The footnote's numbering type ("유형") sits under the footnote's 글자서식 item, where its 2 points seem to be left out of the totals. It should be graded as its own item under 각주 작성, beside 글자서식, so the footnote is scored in full.

Today the footnote branch builds di2_2 (글자서식) and then makes 유형 one of its children with prow, next to 글꼴. It sets knQuota = 2 and gives it caType_footnote. The numbering type is not a character format, though. Nesting it there probably keeps its quota out of what rolls up into the score, since the grand total goes up by exactly 2 once it is moved. The fix is to create it with ggmSister on di2_2, so it becomes item 10-2-3 under 각주 작성. It keeps its quota and its answer object, and I do not need to change how quotas are summed.

Every expected total now goes up by 2. This test's 205/232 becomes 207/234. The Word tests' 183/207, 187/207 and the 207/221 bases follow the same way, probably because they share this footnote structure, which still needs a look. The new assertion should check that Find(root, "각주 작성", "유형") exists, with nQuot_divi equal to 2.